Reader declarations across the project spell out the full System.Data.OleDb.OleDbDataReader name, while the surrounding code already relies on shorter qualified names. We want the OleDb reader declarations written consistently in the shorter form so the data-access code is easier to read and maintain, with no change in behaviour.

In this module, ExportLookupLists and the two else-branches further down each declare a local reader as System.Data.OleDb.OleDbDataReader and fill it from DataAccess2.ExecuteReaderOnDatabase. The same long spelling appears in many forms that read through DataAccess2, so the codebase is inconsistent. I'm shortening these to OleDb.OleDbDataReader everywhere at once rather than file by file. That keeps the edit purely cosmetic. The shortened name has to resolve to the same type, which probably depends on System.Data being imported at project level in this VB project. I still need to check that before relying on it.

I'm deliberately leaving the System.Data.SqlClient.SqlDataReader declarations alone to keep the scope tight. Swapping everything for a bare OleDbDataReader would need a new Imports line in each file, so I'm not doing that. There's no runtime behaviour to test. A clean build is the check: the shortened names must compile and bind to the same type as before, with no ambiguity from any other OleDb namespace or name.